The value converters in the signal clock code park each result in a one-use local variable and only then return it. This adds clutter to small methods without helping anyone. Please tidy these spots so each method returns its value directly, with no change to what any converter produces or when it throws.

Right now the code builds a result and stores it in a throwaway local before returning it, in several places. The time-text formatter does this with timeText, made from sample.Hour with "#0" and sample.Minute with "00". Convert(Object) does it with the DateTime it builds from HH and MM. The ConvertBack that reads hours and minutes from checker does it with intJI and a blank line. The other ConvertBack does it with outval, copied from outed. None of these locals is used twice, so they only add noise.

I plan to return each expression directly. The behaviour has to stay exactly the same. The formatter still creates sample, because its hour and minute are used in the string, and the DateTime constructor still throws for out-of-range input, as the comment says. HH * 60 + MM is still worked out in int and then cast to double. In the last ConvertBack, the implicit int-to-double widening becomes an explicit (double) cast, which gives the same value. I leave the comments where they are, since they still describe what is returned. A quick check is enough: 605 should still format as "10:05", and "10:05" should still convert back to 605.0.